In OpenTrainStoneUI, the local variable holding the wave ID that unlocks the Train Stone screen is named wave_master. That name does not say what the number means, and it reads as if it were a master wave or a table. I want it renamed so readers can see at once that it is the wave to pass to open the UI, with no change in behaviour.

Right now OpenTrainStoneUI sets a local int, wave_master, to 100110. It passes that to PlayerManager.PassWave to decide whether to open the Train Stone prefab. If the wave is not passed, it uses the same ID to look up MapID and WaveIndex in WaveDB, gets the map name, and shows a tip. The value is the unlock-gate wave, but "wave_master" suggests something else and breaks the camelCase used by the other locals such as mapID and index. I'll rename it openWaveID, which names its role as the wave ID that opens the UI.

The name is local to this method, so nothing outside it changes. I only need to update all three uses: the PassWave call and the two WaveDB lookups. Missing one would not compile, so the compiler catches it. I'm leaving the literal 100110 inline instead of pulling it into a field or config, to keep this a rename only. Behaviour is unchanged, so there is nothing new for a test to pin down.